When the server returns a user whose photo is null, logging in fails: reading the respond data throws on the null value, so the login and pay-info requests never complete. A user without a photo should log in normally, and their photo should read back as null.

Today the respond-data accessors call ToString on the stored value directly. When the server sends a user whose photo is null, m_RespondData holds a null under that key. Reading it throws, so DoLogin breaks partway through handling the response. The string getter already returns null when the key is missing, so a null-valued key should behave the same way: the getter returns null and the int parse simply fails. I am using null-conditional access and not a null check at each call site. That covers every accessor in one place, and the int path still falls back to its existing long parse and warning.

The request coroutine should also dispose postRequest both on the error path and after the response handler runs, so the connection is freed. The test logs in a second user, "bob", on a fresh SDK. It asserts that both PMT_LOGIN and PMT_PAYINFO answer 200, that Name reads "Bob", and that Photo stays null rather than throwing. The test server probably needs a fixture for bob with a null photo, which still needs a look.